The list column class offers several opaque short-named internal members, such as avd, ava, avb, avi and a group of a() overloads, next to readable duplicates. GetItemLayoutOptions only wraps avd. Its name is also misleading, because it returns the thickness of the item's vertical line, not layout options. Callers building item layouts read poorly and can drift apart. The column should expose one clearly named way to get the item line thickness, and every caller should use it.

Right now, when this file measures an item, in two places, it builds a ListItemLayout on a large scratch rectangle. For the last argument it passes column.GetItemLayoutOptions(). That method just forwards to avd(), which returns the line-style thickness when LineColor.A is greater than 0 and 0 otherwise. So the value is a line width, and the name says something else. The row-layout code elsewhere calls avd() directly for the same value. One concept therefore has two names, and neither explains it. The cleanest fix is to rename avd itself to ItemLineThickness and drop the GetItemLayoutOptions wrapper. Keeping the wrapper under a better name would still leave two entry points. I'll also remove the a()/ava/avb/avi aliases, because readable equivalents such as GetColumnData and CreateDumpWriter already sit next to them.

Behaviour must not change. Both measuring sites pass exactly the same integer as before, and the transparent-color case still gives 0. The sibling layout file needs its avd() call switched, and its owner.auk()/aum() calls move to GetThemeManager and IsDesignTimeInitialized. Any other callers of the removed aliases still need a look, and the compiler will flag them. A test should pin down that measured item sizes match for an opaque and a fully transparent LineColor, with a thick LineStyle.